The character controller script is hard to read in its gravity-change code. In changeOrientation, the local holding the boss's target rotation is called rot2, the flag recording whether a voice line is already playing is a bare c, and the loop variable over voice objects is curv. There is also a static Dictionary<string,int> field that nothing appears to use. These names hide intent and slow down anyone tracing how player and boss rotations or voice gating work. I want clearer names and the dead field gone, with behaviour left exactly as it is.

In changeOrientation, rot starts as transform.localEulerAngles, and a second Vector3, rot2, starts at zero. If Boss exists, the method zeroes its velocity, copies Boss.transform.localEulerAngles into rot2, and adjusts its BoxCollider. Each gravity case (gravDown, gravUp, gravRight, gravLeft) sets rot.z for the player and gives rot2 a fixed value: (0,270,0), (180,270,0), (90,270,0) or (270,270,0). At the end, rot goes to the player and, if Boss is not null, rot2 goes to the boss. The name rot2 suggests a second copy of rot, when it is really the boss's rotation. I will rename it rotBoss.

The voice check has the same problem. Before playing a random rotation comment, the method loops over every object tagged "Voice" and ORs each AudioSource.isPlaying into a bool named c, using the loop variable curv. The random line plays only when audio is not playing, NotFirstRot is true, and c is false. The French comments help, but the identifiers carry no meaning on their own. I will rename them isVoicePlaying and voice. The comment about not talking over instructions then matches the code directly.

The static Dictionary<string,int> d field seems to be dead. Before deleting it, I do not need to search the rest of the project for references to d on this class. A public static would be reachable from other scripts, but this one is private, so any use would have to be inside this file. If the compiler raises no errors, nothing used it. Being static and never initialised, it held nothing anyway.

I am choosing plain local renames over restructuring, for example pulling the voice check into a helper or mapping orientations to boss angles with a table. The goal is readability with no change in behaviour, and any restructuring would widen the review surface in code that drives both player and boss transforms. The renames are purely lexical. The |= accumulation, the fallback to the boss's current angles when no case matches, and the null guard on Boss all stay as they are. One edge case to keep intact: if orientation matches none of the cases, rotBoss still holds the boss's current angles, or zero when there is no boss, and it is only written back when Boss is non-null.

Other scripts are getting the same kind of cleanup (a touch spread in the camera controller, ray check arrays in the collision script), so I will keep the naming style consistent with those. There is no logic to unit test here. The checks are that the project compiles, and a quick play check in a level with a Boss that each of the four gravity directions still rotates the player and boss as before. A random rotation voice line should also stay suppressed while any "Voice"-tagged source is playing.